The test match scene has no outpost menu, which is the screen the HUD opens in its contracts state. It also gives the quest manager no ship colour palette and no colour swaps. Because of this, nothing about contracts can be tested through the UI. That covers listing contracts, taking one with its select button, listing regions, and using outpost services. The lobby avatar's paint cosmetic can't be tested either. The scene should build these pieces the way the editor would, so tests can drive the real contract menu and cosmetic colour swap code.

Right now `MatchScene` builds the HUD canvas with its state panels, the popup texts and an orders panel. It never assigns `hud.contractContainer`, so switching `huds` to `HudState.contracts` gives nothing to drive. The private `Quests()` builds a `QuestManager` with exploration entries and a five-slot resource stockpile, but it leaves `shipColorPaletteBase` and `colorSwapOptions` unset. Any code that paints a ship or avatar from the palette has no data to work with.

For the menu, I'll build a `HUDContractSelector` on a panel under the contracts state panel. It gets a list holding a `ScrollRect`, and header and explanation labels. The row prototypes live inside that list. One is a `ContractSelector` card with a label per contract field and a "Select" button. The other is a `RedeploySelector` region row with its deploy button and four labels.

The selector's fields are private, so I set them through `Engine.Set` by name. That includes the prototype field spelled `redployDisplayProto`, which has to match the component exactly. `RedeploySelector` exposes public fields, so I can assign those directly. I also need two small helpers, `Label` and `UIButton`, that create a `RectTransform` child carrying a `Text` or a `Button`.

The card's select button needs care. The menu probably clones `contractDisplayProto` for each contract. A listener added at runtime with `AddListener` would not carry over to the clone, or would still point at the prototype. So the card's select hook has to be a persistent listener on `SelectContract`, which is serialized and rebound to each copy. The service buttons are different: they sit on the menu itself and are never cloned, so plain `AddListener` calls to `ExtractHere`, `RepairHere`, `Refresh` and the rest are fine. The same goes for the close button and `CloseMenu`.

Each service button is named after its field with "Button" stripped, which gives tests a stable name to look a button up by. Panels are probably created inactive, which is why I activate the list and the menu explicitly. The menu goes active only after every field is set, so its enable logic sees a complete object.

For quests, I'll make `Quests()` public so lobby-side setups can build the quest manager too. The lobby avatar's cosmetic 4, red paint, is a colour swap, so I give the manager a 4×4 base texture and one swap. That swap requires `(QuestManager.Cosmetic)4` and paints palette place (8, 12) red. I still need to check how the swap code indexes the palette against that texture size.

Tests should pin down several things. Opening the contracts state should yield the container. Cards should show their contract texts, and clicking a card's own "Select" button should take that contract into the player's inventory slots. Service buttons should reach their handlers. Wearing cosmetic 4 should apply the red swap.